The power circuit calculation crashes with a null reference exception when an axis has a positive cycle time but no speed profile (its `n` array has not been populated). Axes like that should simply be skipped when the time step is worked out, so that incomplete circuits or connections can still be calculated rather than failing outright.

In three places the time-step logic walks the axes, both those directly on `powerCircuit.Axes` and those under each connection's `Axes`. For each axis whose `CycleTime.Value` is above zero, it reads `axis.n.Length` and adds the cycle time in seconds divided by that length to `deltaTimes`. The code already treats an empty `n` as "no profile" and skips it. A null `n`, though, throws on the `.Length` access, probably because an axis that has not been configured yet leaves the array unset rather than empty.

The smallest fix that matches the existing intent is to treat null the same as empty. I will add `axis.n != null` before the length check in all three conditions. C#'s short-circuit `&&` then never dereferences the null array. I am not defaulting `n` to an empty array in the axis type, because `IAxis` may have other implementations that would each need the change. A test should build a circuit containing one axis with a null `n` and one with a valid profile, and check that the calculation runs and the delta time comes only from the valid axis. The same should be checked for an axis under a connection.